The form tests that drive the Open dialog are timing-dependent. A test that starts the app cannot reliably inspect the main form until the dialog has been answered, but a fixed delay can fire too early. Tests need a way to run follow-up work only after the dialog is answered, so they stop being flaky.

Right now AnswerDialog starts a Timer on a 50 ms interval. On a tick it finds the Open dialog, fills in the file name combo box and clicks Open, or clicks Cancel when fileName is Nothing. After that, the caller learns nothing. Tests that start the app therefore schedule their checks with After on a fixed delay. That delay counts from when the test starts, not from when the dialog closes. The Load path probably blocks inside the modal dialog, so a callback can run before the main form exists or has its title. Raising the delay would only hide the race.

I'll add an optional Action parameter, answered, and invoke it right after PerformClick. Existing callers keep working, and callers that need ordering can chain their After inside it. The startup test then reads Form1 only once the dialog is done. LoadWavShowsItsFullHeaderWhilePlaying also needs a look. It can open a small file first and then rewrite it and click Button2, instead of racing a timer against Open. The tests should pin the default-instance check and the exact "WAV Player - " title.